The scripted host player cannot move NGUI sliders, and its screen dump says nothing about them. Today a test of the options menu has to reach past the player: it finds each UISlider by hand, reads sliderValue, and assigns a new value directly. Tests should instead go through the player's command language like everything else, for example "slide MusicSlider 0.2". They should also be able to see slider values in the screen text, next to labels and buttons. That keeps the tests about what a user sees and does, not about engine internals.

The player's command switch handles tap, doubletap, swipe, tilt and others, but nothing reaches an NGUI slider. Screen() walks EngineLoop.objects and collects labels, sprites and buttons, skipping inactive objects. A slider's position therefore never appears in the output. The options test works around both gaps. It calls TestHost.Find<UISlider> to read the three values and assigns music.sliderValue itself. After that it clicks back and checks PlayerPrefs.

For input I want a "slide" command of the form "name value". Real dragging would mean computing the slider's screen rect and feeding touch frames through the swipe machinery. That is fragile and buys nothing, because what the game reacts to is the value. So I set sliderValue on the matching object and run one Frame() so any listeners and saves run as usual. The name may contain spaces, so I split at the last space and treat everything before it as the name. With no space at all, the whole arg becomes the name, and float.Parse of the substring will probably throw. That is an acceptable failure for malformed input.

When matching I take the first object whose name equals the argument, that is active in hierarchy, and that has an enabled UISlider. If none qualifies, I write "nothing named X can be slid" to the output, in the spirit of the other commands' failure messages. I iterate over a copy made with ToArray(), since the frame could in principle create or destroy objects. In practice I return right after the frame, so the copy is mostly caution.

For output I add a "sliders:" section after the labels, listing parent/name and the value formatted to two decimals at most, so 0.3 prints as "0.3". Labels already build the same parent-prefixed path inline. I hoist that into a local so both sections share it. The section is printed only when non-empty, which keeps screens without sliders unchanged. Sliders report only when enabled and the object is active, matching how labels are filtered. The doc comment on Screen() should mention sliders too.

The options test then becomes: open options, and assert that the screen contains the three lines OptionsMain/SensitivitySlider 0.3, MusicSlider 0.4 and SoundSlider 0.7, in that order. Then type "slide MusicSlider 0.2" and "click Button_BackOptions", and check that PlayerPrefs holds 0.3, 0.2 and 0.7 and that MenuUI is shown. That pins down the output format, the ordering, the name lookup and that a slide persists through the game's own save path.